The C# binding for MediaRouteActionProvider has no public constructor that takes an Android Context, even though the Java class is created that way. As a result, apps cannot instantiate the provider or subclass it to override OnCreateMediaRouteButton. We need a public constructor taking a Context that works both for the class itself and for managed subclasses.

The binding class already declares the static field id_ctor_Landroid_content_Context_, but nothing uses it. There is no public constructor, so there is no way to pass a Context through to Java's MediaRouteActionProvider(Context). I am adding the constructor and registering it for "(Landroid/content/Context;)V". It follows the pattern of the other generated constructors. It chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a handle already exists, which is the case when Java creates the peer itself. If GetType () differs from MediaRouteActionProvider, it creates the instance by the managed type, so the subclass's Java callable wrapper is built and overrides are reachable from Java. Otherwise it looks up the method ID on class_ref once, caches it in that field, and uses StartCreateInstance and FinishCreateInstance with the context argument.

A test should subclass the provider with a Context from the test host. It should check that the last "<init>" goes to the subclass's wrapper, acw/Tests/MediaRouteAppTests_Provider, with that context. It should also check that Java calling onCreateMediaRouteButton returns the button made by the override, and that DialogFactory round-trips.